The routine that turns estimate audit entries into readable history lines no longer builds against the updated audit-type and payment-change enums, whose member names have changed. The wanted result is that it compiles again and that every audit entry still reads exactly as it does today. A save entry with note "1" must still report changes, the on/off settings must still key off "1", and unrecognised types must still read as unknown. The audit trail is what users and reviewers read to see what happened to an estimate, so no wording may shift.

The method is one long switch over auditEntry.Type. Most cases pick an RS resource string and either append the note through AuditAppendNotes, build a from/to sentence through CreateAuditFromToNote, or read Note, From and To directly. Its case labels use the old prefixed names such as aeProjSaveAs, aeModifyLineQty and abrimeRelElecWiz. Further down, the payment-session branch tests PaymentSessionChangeType.Void. The enums now use different names: the old "ae" and "abrime" prefixes are gone, and many members are shortened or reworded. So these labels no longer resolve. The same kind of rename is happening next door, where ProjectStatus.active becomes InProgress and ErrorStatus.OK becomes Success, so this is part of moving to the new definitions rather than a one-off typo.

My approach is to change only the case labels and leave every case body alone. The safest guide for matching old to new is the resource each case already returns. Most new names mirror the RS key: LinCat for AUDIT_LIN_CAT, LinUnitPrc for AUDIT_LIN_UNIT_PRC, RestoredFromCrash for AUDIT_RESTORE_FROM_CRASH, DistributeMktCond for AUDIT_DIST_MKT_COND. That leaves the output text untouched by construction.

A few pairings deserve a second look because the names drift further apart:
- aeProjectSaved becomes Save, and aeProjSaveAs becomes Saveas.
- aePaymentMade becomes AdvancePaymentMade.
- aeInventoryListExcelImport becomes XactContentsExcelImport.
- aeClaimConnectInventoryInfoRcvd becomes ContentsCollaborationAddlInfoSubmitted, even though its resource still says "received".
- PaymentSessionChangeType.Void becomes Voided.

I considered keeping the old names as aliases in the enum, or switching on the underlying integer. Both hide the mismatch rather than resolve it, and either would leave two spellings in use. Relabelling against the new names keeps the switch readable and lets the compiler flag anything I get wrong.

Several labels keep their old spelling: aeCoverageFactorChanged, aeSetMonetaryTotal, aePricingTaskAccepted, aePricingTaskReclaimed, aeSetPermitsFeesDefaults, aeSpecificOrAcrossLineDeduction and aeESXImportProcessed. I need to check against the new enum whether these members really kept those names. If they did not, they need renaming too. The same goes for the labels in the middle of the switch that I am not touching.

The mapping also has to be one-to-one. If two old cases land on the same new member, the compiler rejects the duplicate label. A wrong pairing that happens to compile would silently swap wording between two entries. The second risk is worse, so I want to cross-check every pairing against the enum's underlying values, assuming those were kept stable. That matters because stored audit entries are probably read back by number.

All behaviour inside the cases stays the same:
- Save reports changes only for the exact note "1".
- The depreciation and market-condition toggles pick their first text only on "1".
- SuppEventsPercentChanged needs exactly three space-separated tokens, and VoidPayment also checks for three. SubmitPayment needs exactly two.
- Anything unmatched falls through to the unknown text with the note appended.

Tests should hold that wording steady. For each audit type, a test should feed a representative entry and compare the output with today's strings, which also catches any swapped pairing. It should also cover these edges: Save with notes "1", empty and "0"; a three-token and a two-token percent note; and a payment-session entry with the Voided flag set, alone and combined with Deferred, to check the comma joining.